The NDI source-name and source-list lookups iterate a board's settings with the loop variable typed as `Setting`. The element type of `Settings` is moving to `Option`, so this code needs to follow that change. The NDI source name and source list must still be found as before.

In both places the code walks `board.Settings` (or `board.Value.Settings`) with the loop variable typed as `Setting`. It then casts each item to `OptionString` and checks `((Option)os).Opt` against `OPT_NDI_SOURCE_NAME` or `OPT_NDI_SOURCE_LIST`. The explicit cast to `Option` already shows the code treats these items as options. The collection's element type is probably being moved to `Option` elsewhere, and after that move a `Setting`-typed foreach variable would either fail to compile or rely on a cast at runtime. The simplest fix is to type the loop variable as `Option`. The `as OptionString` test and the opcode comparison stay exactly as they are.

I could also drop the redundant `(Option)` cast, but I'll leave it alone to keep this change small. Every other place that iterates `Settings` as `Setting` probably needs the same retyping and still needs a look. A test should check that an NDI input board still returns its source name and that an NDI vendor board still yields its source list.